The migration that creates the lld_alarms table builds a schema that belongs to a different kind of record. It has tank and fuel readings such as gross, net, density, water, product, code and pumping. The LLD alarm records the application actually stores are different: leak test results with pressures, thresholds, leak rates, status bits, acknowledgement and audit timestamps. The columns do not match what the code reads and writes, so alarms cannot be stored or queried correctly. The table should be created with columns that match the LLD alarm data, and the column types and nullability should be spelled out explicitly.

Today the Up method creates lld_alarms with an autoincrement id and a set of tank-gauge style columns. These are datetime, saved_on, gross, net, density, temperature, water, product, code, codehex, prod_mask, pumping and posted_code. The non-null ones are id, lld_number, code, pumping and posted_code. None of that describes a line leak detector alarm. The same mismatch shows up in the sibling migrations for lld_leakages, llds and thermistor_measurements. Those are being reshaped at the same time to pressures, thresholds, result codes and created_at/updated_at/deleted_at. So the cause is a schema that was probably scaffolded from the wrong model, not a small typo.

I'm replacing the column set rather than adding a follow-up migration that alters the table. The table is still being defined in its creating migration, and the sibling migrations take the same approach. SQLite also handles column drops and renames poorly, which makes patching afterwards unattractive. The new columns are ack_status, created_at, deleted_at, eltano_on, leak_rate, threshold, user_threshold, leak_result, reference_pressure, running_pressure, measured_on and updated_at, all nullable. Besides id, only lld_number, lld_status, lld_status_set and lld_status_clear are non-null. That lets an alarm always carry which detector raised it and its status bit state. I'm also giving every column an explicit store type: INTEGER, REAL, bigint or datetime. This keeps the migration stable even if provider defaults change.

One edge case is that measured_on changes from a datetime to a bigint, so it presumably holds a raw timestamp value rather than a DateTime. The entity mapping and any code that reads it still need a look to confirm they agree. The comment above CreateTable also has to change. It names code, pumping and posted_code as required and mentions tank readings, and both statements become wrong. The Sqlite:Autoincrement note stays accurate because the annotation is kept.

Beyond this file, the model snapshot and the designer file for this migration probably need regenerating to match, and the alarm entity class has to carry the same property names. A test should apply the migrations to a fresh SQLite database and check several things. lld_alarms should have exactly these columns with the intended nullability. An insert that omits lld_status or lld_number should fail. Ids should not be reused after a delete.